When headphone EQ preset files fail to initialize, the failure is swallowed silently, and the dropped EQ feature can still deliver change notifications to the view model. Separately, updating the bass crossover crashes if no bass feature is present. Failures should be logged, and both paths should degrade quietly.

Right now the bare catch around aggregatedSpeakerEqFeature.InitializePresetFiles drops the feature by setting the field to null and returning, with nothing logged. The handler OnSpeakerEqChanged is probably attached to SpeakerEqChangedHandler earlier in the same method, and it stays attached. So the feature we discarded can still call back into this view model, and the handler would then run while the field is null. I'll catch the Exception, log it through Logger.Warn along with the exception text, and detach OnSpeakerEqChanged before nulling the field. I still need to confirm where the subscription is made.

UpdateBassXOverFreq calls SetEnabled and SetValue on aggregatedBassFeature with no check for null. If the bass feature is absent or was dropped, any change to the enabled state or the crossover value throws. An early return when the field is null is the smallest fix. Tests should make InitializePresetFiles throw and check that IsHeadphoneEqSupported is false, a warning is logged, and later EQ events do not reach the view model. They should also call the bass update path with no bass feature and expect no exception.